Parsing the custom JPEG header of incoming UDP video frames crashes with an index-out-of-range exception when a frame is truncated or malformed. Examples are a marker byte at the very end of the buffer, a SOF/APP0/COM block cut short, or a COM block whose declared length runs past the data. A single bad packet should not take down the parser. `ParseRenvenoHeader` and the other marker-scanning loop in this file should stop reading cleanly at the end of the buffer and return whatever they could parse.

Today `ParseRenvenoHeader` walks the byte array marker by marker. After reading a marker byte it reads two length bytes unconditionally. Then, depending on the marker, it reads a fixed set of fields: SOF (0xC0), APP0 (0xE0), or COM (0xFE). For COM, a version byte decides how many parameter bytes follow, and with `copyRawHeader` it copies `blockLength - 2` bytes starting after the length field. Nothing checks any of these reads against `jpgBytes.Length`, so a short buffer throws. The second scanning loop further down has the same unguarded two-byte length read.

Checking inside every case would scatter many bounds tests. Instead I'll add a small `Fits(offset, count)` helper, written as `offset <= Length - count` so it cannot overflow. I'll also add a `FieldLength` function giving the number of bytes each marker's switch branch consumes after the length field: 5 for C0, 12 for E0, and for FE a count that depends on the version byte, with 1 for unknown versions. Before the switch I check that the length bytes fit, then that the field bytes fit, and break out of the loop if not. Breaking, rather than returning null, keeps whatever the earlier blocks already set.

The raw copy needs its own check, because `blockLength` comes from the data and can be larger than the buffer or smaller than 2. `Fits` rejects a negative count. The counts in `FieldLength` must match the reads in each case, and I still need to re-check them against the switch. In the second loop a simple `i + 1 >= Length` check is enough. Tests should feed buffers truncated at each point (after the marker, mid-length, mid-field, and an oversized COM length) and assert no exception and a partial result.